The ink annotation class, like the redaction, link and polyline annotation classes, reaches its underlying PDF dictionary through its own private member: `_dictionary` here, and `cosDictionary`, `m_cosAnnotation` or `internal_dictionary` elsewhere. Because of this, the classes read differently, a change to how the base annotation stores its dictionary has to be repeated in each subclass, and one class can drift from the others. Every annotation type should use the one shared dictionary member that the base annotation provides. Ink annotations must behave exactly as they do now.

Every part of the ink annotation goes through the `_dictionary` member. The constructor seeds `Subtype` as `Ink`, an empty `InkList`, a `Rect` of 0 0 1 1, and a `C` of 1 0 0. The path getter reads `InkList` back into `PdfPoint[][]`. The path setter clears `InkList` on null and returns early. Otherwise it stores a new array and writes a `Rect` that pads the stroke extents by 25 on every side. The colour property reads `C` through `ReplaceContext` and writes it from `ShowServer`, and null removes the entry. `InkWidth` reads `W` from a `BS` dictionary and defaults to 1. When it has to create `BS`, it gives it an `S` entry before writing the width. The bounds check and the appearance builder also read `InkList`, and the builder finishes by replacing `AP` with a dictionary that holds only `N`.

The behaviour is fine. The problem is the name. Each annotation subclass refers to the same base-owned dictionary by a different identifier. The redaction class uses `cosDictionary`, the link class uses `m_cosAnnotation`, and the polyline class uses `internal_dictionary`. Those other classes are moving to the shared member, so this class should move with them. If it doesn't, it becomes the one class still tied to an old per-class name.

I'll route every access through the base member, `DisposeToolbar`, which the other annotation classes are also switching to. Its name is unclear for what it holds, but it is the single accessor the base exposes, and I won't rename it here. One option would be to keep `_dictionary` as a local alias that forwards to the shared member. That would keep the ink class on its own vocabulary, which is exactly the inconsistency I want to remove. Adding an alias in each subclass would spread the problem further. The cleanest fix is a mechanical substitution at each use. I'll leave the surrounding logic, comments and call order alone, including the `DeployNode()` calls, which probably rebuild the appearance.

The edge cases are the places where the class writes null to remove an entry: clearing `InkList` and clearing `C`. Those must still go through the indexer so that the key is dropped rather than stored as an explicit null. I expect the shared member has the same indexer semantics as the old field, but I should confirm that on the base class. The early return on a null ink list must still leave `Rect` untouched. `InkWidth` must still create and attach `BS` before it writes the width, so that later reads find it. Strokes that are null or empty must still be dropped and not kept as empty arrays, because the new list is assigned before the loop fills it.

Beyond this file, the redaction, link and polyline classes get the same substitution, and so do the remaining annotation types I haven't opened yet. I also need to check that nothing else, such as a reflection-based serializer or a test helper, still refers to the old ink field name. Some of those other classes also move to `ReplaceContext`, `ShowServer` and `DeployNode`, which this class already uses, so this file needs no further renames there.

Tests should confirm that nothing changes. A new ink annotation should carry `Subtype` `Ink`, an empty `InkList`, `Rect` 0 0 1 1 and `C` 1 0 0. Setting paths that span x 100..200 and y 50..80 should give `Rect` 75 25 225 105, and the paths should round-trip. Assigning null to the paths should clear `InkList` and leave `Rect` unchanged. A null colour should remove `C`. `InkWidth` should read 1 by default, and setting a different value should create `BS` with an `S` entry. After any rebuild, `AP` should contain only the normal appearance.